Several places in the business code set the "has appendix" flag cell with a ternary whose branches are both cast to object, for example (object)0 : (object)1. Other spreadsheet assignments in the codebase carry the same leftover casts. They add noise and make this short logic harder to read. The casts should go, so the lines read as plain assignments. Every cell must still get the same 1/0 value as today.

In this file the "Co phu luc" flag is written in three places: once on sView during binding, and twice on winFpSpread.Sheets[0] inside try blocks. Each time the cell at cellCoPhuLuc[1], cellCoPhuLuc[0] gets 0 when _ToKhaiInfo.SheetInfos[1] is null, and 1 otherwise. Both branches are cast to object. The casts are not needed. 0 and 1 are both int, so the conditional is typed int. It is then boxed when assigned to the cell's Value property, which probably takes object (Value has received a bare string elsewhere). So the cell gets the same boxed int as before.

I am dropping the casts instead of wrapping the ternary in one outer cast, because the bare form matches how the sibling files are being cleaned up. They use "? 1 : 0" on the PL01 flags, bare 0 on the 28–31 cells, and "C".ColumnLettersToIndex() in place of the cast static call. One thing I need to watch: a mixed-type ternary such as int versus null would need a cast, but here both arms are int. The null check on SheetInfos[1] is unchanged. A test should bind a declaration with the appendix and one without. It should check that the flag cell holds integer 1 and 0, as before, in both the binding path and the refresh paths.